The overall suppliers report (گزارش کلی تامین کنندگان) has no coverage over a realistic working day. Its per-supplier totals are wanted to match what was actually received from the supplier, sold and left in stock. A silent error there would mislead supplier settlements.

The existing tests in ZenriRiaJobs3Tests already build a working day through SuppliedAndInvoiced. In that day supplier 9431 delivers Z9401 batches, part of them is invoiced, and the product grid ends with Z9401 at stock 7. The supplier report FrmRptTotalSupplier is never opened over that data. Nothing checks that it attributes sales back to the supplier whose batches held the goods, or that it reports his remaining stock.

Rather than build a new scenario, I reuse SuppliedAndInvoiced and the Report helper. The form needs no filter setup, so the setup lambda just returns. I then read gridProd through Lines on DetailAccCode, SalesPriceA, SumSalesPrice and StockA. The expectation is a single line for 9431: sales value 3000 for the three Z9401 sold, the same figure in the summed column, and stock 7. Pinning exactly one row also checks that the report does not duplicate the supplier per batch or per invoice line. It also checks that it lists no other supplier. The stock figure should agree with the product grid checked earlier.